Clearing a stage, using an item or getting an item before any platform user has signed in makes the analytics call throw, because it reads the user ID from a user that does not exist yet. These events should still be logged, with an empty user ID. Clearing a stage must never fail just because nobody is signed in.

AnalyticsManager's EventAnalyticStageClear-style method, EventAnalyticItemUse and EventAnalyticItemGet each build their "UserID" parameter straight from GameManager.Get.m_cElveliaUser.ELVELIAUserID. When m_cElveliaUser is still null, that throws. The play test in PlayTests hides the problem: right after PlayerRun.Fresh it assigns a fake ELVELIAUser built from a JSON object with id "t". I could make sure a user always exists, but the real early state has no user. So each call site instead falls back to string.Empty when the user is null, and the event still goes out.

In the test I remove that fake assignment and instead assert that m_cElveliaUser is null after Fresh. This makes the null case a stated precondition. The GroupADD loop that clears stages then runs through the analytics path with no user and has to finish without throwing. Any other reader of m_cElveliaUser probably deserves a look too.